The scene tables that map tools and stations to hand poses, strike clips, the build bench order, the upgrade ladder, the default bar and the equipment list still use an older set of tool and station names. Those names no longer match the tool and station vocabulary that the rest of the scene code now uses (Lance, Blade, Bow, Portal, Build, Mend, Tether, Mooring, Bench and so on). As a result the tables disagree with the input handling and unlock checks that read them. Bring every table in this file onto the current names, keeping its contents and order.

Several static tables here key off the old member names: `Wield` pairs each tool with a hold and use clip, `HeldBy` gives each tool a `HandSet`, `BuildStations` lists the eleven bench stations in build order, `UpgradePath` is the upgrade ladder, and `DefaultBar` and `Equipment` describe the hotbar. They use names such as `LwLance`, `Breathblade`, `SurveyBow`, `PortalGun`, `LwStaff`, `Sia` and `Lampwick`, and stations such as `Hull`, `Deck`, `Railing` and `Forge`. The surrounding scene code now speaks a different vocabulary. The unlock check tests `Lance`, `LanceTwo`, `LanceThree`, `Blade`, `BladeTwo`, `Mend`, `Bow`, `BowTwo` and `Vow`. The use switch dispatches on `Build`, `Mend`, `Portal`, `Paddle`, `Lance` and `Blade`. The anchor logic asks for `Station.Mooring`. The old names probably do not exist in the enums any more, so this file falls out of step with them.

The fix is a rename in place. Every table keeps its shape, its clip strings and its `HandSet` values. I only swap each key or element for its current equivalent. The lances become `Lance`, `LanceTwo` and `LanceThree`. The blades become `Blade` and `BladeTwo`, the bows `Bow` and `BowTwo`, and the gun `Portal`. The vows become `Vow` and `VowTwo`, and the branch becomes `Cage`. The two staves become `Build` and `Mend`. `Sia` becomes `Tether` and `Lampwick` becomes `Tear`. On the upgrade ladder, the blender and plane become `Halo` and `HaloTwo`, and `EtherLust` becomes `Wings`, which matches the `HasTool(Tool.Wings)` gate in the wingbeat code. I could instead add translation shims or keep aliases in the enum, but that would leave two vocabularies alive. Aligning the tables is simpler.

Order matters in two places. The use handler indexes `BuildStations[_piece - 2]` and casts the result to int, so the new station list must keep the bench's intended sequence and length. It stays at eleven entries, which matches the comment. `Loom`, `Lantern` and `Beacon` keep their slots, and the others map one to one: `Mooring`, `Sail`, `Sentinel`, `Hearth`, `Bench`, `Condenser`, `Resonator` and `Anchor`. `UpgradePath` is also read positionally, so it keeps its eleven entries in the same progression.

One edge case is duplicate keys. `Wield` and `HeldBy` use collection initializers, so two old names collapsing onto one new name would throw when the type initializes rather than at compile time. I check that the new keys are distinct: eleven in `Wield` and fourteen in `HeldBy`, with no repeats. `Build` and `Mend` deliberately share the same reach and build hand set, as the two staves did before. `Tear` has no `HeldBy` entry, just as `Lampwick` had none, so it probably still falls back to `Unarmed`. Whether that is intended needs a look, but the rename does not change it.

The other scene files already reference the new names, including the demo setups, the unlock checks, the planter or portal cue and the paddle and anchor paths. Further files probably need the same treatment. I also need to confirm the enum definitions themselves carry every member I use here, for example `Cage`, `Halo`, `HaloTwo`, `Sentinel`, `Condenser` and `Anchor`, since none of the surrounding code exercises those.

A test should force the static initializer to run and assert that it does not throw. It should check that `Wield` and `HeldBy` contain the expected keys, that `BuildStations` has eleven entries in the stated order, and that `UpgradePath`, `DefaultBar` and `Equipment` keep their lengths of eleven, five and twelve. It should also check that every tool the unlock check gates by level or ownership has a `HeldBy` entry, so the armed path can actually be reached.